ValreRex_Data does not say which generator kind or services it provides. The engine and host probably discover these through marker interfaces, so a thermodynamic heating-and-DHW unit is not recognised as such. Also, serialising a missing 2D table should not crash.

Today ValreRex_Data only declares Data_Object_Base and IData_Source_Ballon_Base_Extension. Several other plug-ins are being brought in line by declaring their generator kind and services: IData_Generateur_Thermodynamique, IData_Service_Chauffage, IData_Service_ECS and, for some, IData_Service_Refroidissement. The old test read the data's Id_Fou_Gen as Chauffage_et_ECS, and its engine is driven as a thermodynamic ECS generator with Theta_amont. So the data should declare the thermodynamic marker plus heating and DHW, and not cooling. I still need to check that these interfaces add no members the class lacks. If they do, I have to implement them rather than only declare them.

Separately, ConvertDouble2DArrayToString calls GetUpperBound on its argument, so an unset table throws. I'll return null early for a null array, which probably lets XML serialisation skip the field. Tests should pin down that a null array converts to null without throwing. They should also check that the data is recognised as thermodynamic with heating and DHW service and without cooling.